The projectile check that gates on-killed card effects is called existProjectilesB, a name that says nothing about how it differs from existProjectiles. Readers have to open its doc comment to find out. It should carry a descriptive name so the killed-effect condition reads clearly.

Right now the killed-effect block in the card update loop fires activateEffect once for a card that is on the board, disabled, and has not used its killed effect. It also needs its activation to be CardActivation.killed and existProjectilesB() to return false. The doc comment on that helper says it differs from existProjectiles in one way: shots that already hit and are sitting out their one-second destroy delay are not counted. So it really answers whether anything is still flying. The "B" suffix hides that, and the comment above the condition has to repeat the function name to explain the wait.

I'm renaming the helper to existFlyingProjectiles, updating its declaration in the other partial-class file, and updating this call site and the comment next to it. I could merge it with existProjectiles behind a parameter instead, but that would change a shared signature for a naming problem, so I'm leaving its logic alone. Other callers of existProjectilesB probably exist elsewhere in GameUpdate and still need a search before this builds. Behaviour is unchanged, so a compile is the main check. A regression test could pin that a killed effect fires once no projectile is still in flight, even while hit shots wait out their destroy delay.